The tournament report files in the Reports project pile up using directives that nothing in them references any more. These unused imports clutter the headers and warnings, and they hide the real dependencies between namespaces. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports BaseUI.BaseIntf, BaseUI.Facade, BaseUI.UIExtension, the Poker Common.Attributes namespace and Reports.UIComponents. As far as I can tell, none of its types come from them. The BaseUI root, Reports.Base, Common.Attributes, the Poker Common.Statistics namespace, TransportLayer and Utils do appear to be used, so those stay. The likely cause is code that moved over time while the imports were never pruned. Removing an unused using directive does not change compiled behaviour, so the only thing to get right is not dropping one that an extension method or attribute quietly depends on.

The sibling files get the same treatment. In one of them I also spell out Common.ExplorerLink and Common.Games in full and drop a Constants alias that is no longer used, which makes the remaining imports unambiguous. I'm not adding a test. A clean build of the whole solution is the check, and the IDE's unused-using analysis should report nothing left in these files.